The upload control's designer code still builds its device-access object from the S7DosWrapper namespace. It should use the Transfer layer's own DeviceOnlineAccess type, so the control stops depending on the S7DOS wrapper directly and keeps compiling and opening in the designer.

In InitializeComponent, ProjectUploadControl creates a local deviceOnlineAccess1 typed as Siemens.Welrator.Hmi.Utah.S7DosWrapper.DeviceOnlineAccess. The control lives in the Transfer namespace and already uses Transfer.DeviceCommunicationControl. Probably a DeviceOnlineAccess type now exists in Transfer and the wrapper one is going away, or the two are meant to be decoupled. I'll point the fully qualified name at Siemens.Welrator.Hmi.Utah.Transfer.DeviceOnlineAccess. I'm keeping the designer's fully qualified style rather than relying on a using directive, because the designer regenerates this code.

Whatever assigns deviceOnlineAccess1 later in this method needs a look, since that part isn't here. That is probably a property on deviceCommunicationControl, and its type has to match the Transfer version. Other controls and designer files that use the S7DosWrapper type probably need the same switch. A build plus opening the control in the designer would confirm the change, and a test should check that the communication control receives a Transfer.DeviceOnlineAccess.